Phone book groups loaded from the database always come back with a default Level, whatever the stored value is. Callers that depend on a group's nesting depth, such as building or indenting the group tree, get wrong results. Level should reflect the database value.

Right now LoadData in the DAL fills a PhonBookGroup from the reader row. It reads ID, ST, ParentID (when IsParentIDNull is false), SubGroups and SubPhooneBooks. For Level it only does `o.Level = o.Level`, which assigns the property to itself. The object therefore keeps whatever default its constructor gives, and the Level column is never read. The fix is to read Level from the reader the same way the other columns are read. I'll use a direct cast to short, which matches the other short fields such as SubGroups.

The direct cast needs Level to be smallint and non-null in every procedure that feeds this mapper, including sp_PhoneBook_Group_SelectAll. That probably still needs a look. If the column were nullable, I would need a null guard like the one for ParentID. I'll also update the summary comment so it lists Level as smallint with the other type requirements. A test should load groups at different depths and check that each Level matches the stored value, not the default.